When a bill's destination is being changed, the dialog looks up the current end station and the list of other valid stations of the same type by writing the station values straight into the query text. A quote in a value, or the word "Where" inside one, can break or alter these lookups. The values should go to the database separately from the query text, as the other dialogs now do.

Right now this dialog gets the current end station with FindSingle(DialogCommon.Where("StationID", bill.EndStation)). It gets the candidate list by building a SearchCondition on SType, StationID NotEqual and IsValid, then calling BuildConditionSql().Replace("Where", ""). Both turn the values into SQL text. The Replace also strips "Where" from anywhere in the string, including from inside a value. DialogCommon.Where is going away as the other dialogs move to the ByValues service calls, so this file has to stop using it.

For the single lookup I'll write "StationID=@p0" with FindSingleByValues, passing bill.EndStation. For the list I'll fill a List<object> through condition.BuildConditionByValues(values) and pass values.ToArray() to FindToDataTableByValues. This matches the pattern in the sibling dialogs, so I'm not adding a new helper. I still need to check that this file imports System.Collections.Generic. I also want to confirm that BuildConditionByValues handles the NotEqual operator and numbers its placeholders from the values already in the list. A test should use an end station ID containing a quote and confirm two things: the end station is found, and the list shows only valid stations of the same SType, without the current one.